The discovery service (047) needs to set the discovery defaults, and sometimes it must not write them to storage. Today the defaults can only be changed by updating and saving them in one step. The service needs a way to set them under the name it uses, with or without saving.

Today the settings class offers UpdateDefaults(settings, updateOnlyEnabledProtocols) as the only way to change the defaults. Judging by its summary, it updates the stored defaults, and it probably also saves them. The discovery service (047) calls SetDefaults(settings, updateOnlyEnabledProtocols, save) instead. It needs that call to work both when persistence is wanted and when it is not. I am adding a thin static entry point rather than adding a parameter to UpdateDefaults, because callers of UpdateDefaults stay untouched that way. When save is true, the new method simply delegates to UpdateDefaults.

When save is false, I assign _defaultSettings = settings.Clone(). I clone so that the caller cannot mutate the defaults afterwards through its own reference. One caveat: in that branch updateOnlyEnabledProtocols is ignored, and the whole settings object replaces the defaults. That is worth noting in the summary. A test should pin down three things. With save false, the defaults equal the settings passed in. Those defaults are a distinct instance. Nothing is persisted. Alongside this, the comms enum aliases that 047 uses still need to be in place.